The signed-in user holder is meant to serve as the user manager defined in the shared authentication contracts, but right now it binds to a different `ICurrentUserManager` whose setting and subscription-update operations are synchronous. Consumers written against the contract, which probably expects awaitable operations, cannot use it. It should fulfil the contracts interface while keeping its in-memory behaviour exactly as it is today.

Today `CurrentUserManager` lists an unqualified `ICurrentUserManager` and exposes `SetCurrentUser` and `UpdateSubscription` as void methods. The refresh path calls `UpdateSubscription` directly. The contracts interface in `EvriLix.Authentication.Contracts.Users` probably declares both as Task-returning. I will name that interface fully qualified so it cannot resolve to the other same-named type, and change both methods to return `Task`. The refresh method is already async, so it simply awaits the update. Both bodies stay synchronous in-memory assignments. I return `Task.CompletedTask` rather than marking them async, because there is nothing to await, and that would only add a state machine and a compiler warning.

One subtlety is that without async, whatever the `User is null` guard does (it probably throws) still happens synchronously at the call, not inside the returned task. Given the comment that `SetCurrentUser` must come first, that seems acceptable. Any other callers of the void versions, and the dependency-injection registration, still need a check so they await and resolve against the contract type.

Tests should pin down four things:
- After awaiting `SetCurrentUser`, `User` is that instance.
- Awaiting `UpdateSubscription` swaps in a new record carrying the subscription.
- A previously held `User` reference still sees the old subscription.
- Resolving the contract interface yields this manager.